Report headers print the from and to dates by keeping the first ten characters of the full culture-formatted date-time text. In cultures whose date is not exactly ten characters long, the printed dates come out clipped or carry part of the time, and a shorter string throws. The dates should always print correctly in the user's short date format.

Right now param_fromdate and param_todate get FromDate.Value.ToString().Substring(0, 10). That call gives the whole culture-dependent date-time string. Cutting it at ten characters only works when the date part is exactly ten characters, as with dd.MM.yyyy. In cultures like en-US, a date such as "1/5/2024 12:00:00 AM" loses part of its date or gains part of its time. If the string were ever shorter than ten characters, Substring would throw.

The fix is to cast the value to DateTime and call ToShortDateString(). That gives the culture's short date with no time, and its length no longer matters. I could build a fixed format string instead, but that would override the user's regional format, which these reports probably mean to respect. Several report forms use the same pattern. Each of them needs the same update, and the comments describing the ten-character cut should be reworded. One caveat: the cast throws if the value is DBNull. One form guards against that and this one does not, so that case still needs a look.

A test should set a culture with a short date that is not ten characters, for example en-US, and check that the exact text passed to param_fromdate and param_todate matches ToShortDateString() for that culture.